On the treatment ("tindakkan") list, clicking Edit or Hapus (delete) when no row is selected crashes the form instead of doing nothing. In the delete flow, if the check step fails, an error box appears but processing carries on and the shared reader is left in a bad state. These actions should fail quietly and cleanly.

Today bredit_ItemClick and brhapus_ItemClick both call GridView1.GetFocusedDataRow() and index into the result straight away. When the grid is empty or nothing is focused, that call returns null, and the indexing throws a null reference exception. I'll check for a null focused row at the top of each handler and just return. A test should click Edit and Hapus on an empty grid and expect no exception and no dialog.

In brhapus there is a try/catch around something that uses Koneksi.sqlReader, probably a check before the delete. When it throws, the catch shows ex.ToString() in a MsgBox and then falls through. Execution reaches the Koneksi.sqlReader.Close() after the catch and carries on with whatever follows, even though the step failed. I'll close the reader inside the catch and return, so the failed path stops there. If the reader was never opened, this Close may itself throw; that case still needs a look. A test should force that query to fail and confirm the delete does not run.